The skin chooser script reads harder than it should. It prefixes members with `this.` for no reason, and its frame-delay values are long decimal literals whose meaning is not obvious. The cost label decides between " COOKIES" and " SPECIALS" by casting the skin's currency type to an integer and comparing it with 0. We want this tidied so intent is clear at a glance, with no change to what players see or to fade and scroll timing.

Today `Current`, `CurrentImage` and the border-spawn code reach fields through `this.`. Nothing shadows those fields, so the prefix is noise. `FadeImage` and `ScrollingBackground` build their `WaitForSeconds` from decimal literals with about thirty digits. A float keeps only about seven significant digits, so the extra digits hide the plain meaning, one frame at 60 and at 120 per second. Writing `1f / 60f` and `1f / 120f` states that intent. The compiler folds these into constants that round to the same float, so timing does not change. The sibling skin script's `Resize` uses the same 60-per-second literal and gets the same treatment.

The cost label is the only place where I touch logic. It casts `Type` to `int` and tests against 0, which depends on the enum's numbering and says nothing about which currency is meant. I'll compare against the named member, `CurrencyType.Money`, instead. Before I do, I need to confirm that `Money` really is the member with value 0. If the enum order is ever different, the named comparison is the correct one, but it would then change which label appears, so I want that checked rather than assumed.

I'm not changing any flow: the branch still yields " COOKIES" for one currency and " SPECIALS" for all others. A test should pin that a money-cost skin shows its cost followed by " COOKIES", and that any other currency shows " SPECIALS". It should also check that `Current` and `CurrentImage` still return the middle visible entry, index 1.